While a window using this helper is being moved or resized, it can stop behaving normally. The helper marks the move/size and window-position messages as fully handled, so WPF and default processing never see them. The helper should still switch rendering modes, but let these messages continue through normal handling.

The hook watches window messages. On a move/size start it sets CompositionTarget.RenderMode to RenderMode.SoftwareOnly so dropped frames do not misplace the window. On WM_WINDOWPOSCHANGED (0x0047) it restarts _timer with a three-second interval, so hardware rendering comes back after the drag ends. In both branches it also sets handled to true. In an HwndSource hook, that tells WPF the message has been consumed. WPF's own processing and the default window procedure are then skipped. For WM_WINDOWPOSCHANGED, that processing is probably what keeps layout, size and location state in sync, and the move/size message likely needs its default handling too.

The fix is to set handled to false in both places. The render-mode switch and the timer restart are side effects that only observe the messages, and they do not need to swallow them. The method already returns IntPtr.Zero, which is fine when the message is not marked handled. A test should check that the window's position and size stay in sync during and after a drag. It should also check that software rendering still turns on at drag start and that the timer still restarts on each position change.